The hotkey store offers a way to change and save an action's shortcut at runtime and to notify hooks to re-register. The client never edits shortcuts while running: they are read once from their settings file. The unused setter and its notification add code paths, file writes and re-registration logic that nothing needs. The store should become read-only at runtime, and existing subscribers should keep compiling.

Today SetHotKeys takes SyncRoot, drops any entry in HotKeyList with the same HotKeySetting, and adds the new one. It then creates the settings directory and writes HotKeyList as indented JSON to SettingsFile, logging "保存快捷键失败" on failure. After that it raises the static Changed event so hooks register again. Because shortcuts are loaded once and never edited while the client runs, Changed only ever fired from this setter. I'm removing SetHotKeys. The readers, GetPTZControlHotKeys and the HotKeyList getter, stay as they are.

I could delete Changed too, but hooks probably still subscribe and unsubscribe to it, and deleting it would break them. So I'm keeping it as an event with empty add and remove accessors. Subscribing stays legal, nothing is stored, and nothing ever fires. Its doc comment will say it is never raised. I still need to check that no caller of SetHotKeys is left anywhere, and decide whether the now-unused using directives for Newtonsoft.Json and System.IO should go. A test should confirm that the list read from the file matches what GetPTZControlHotKeys returns, minus RealPTZControlStop, and that adding and removing a Changed handler does not throw.